This transaction entry screen decides batch behaviour from the item batch type setting by comparing it against an older, parameter-specific enumeration. The batch type values are being brought under one shared enumeration used across the inventory screens, so this screen has to follow. The MRP batch creation, the textile pack-job batch handling and the Delete key clearing a batch must keep behaving exactly as they do now.

The screen checks the batch type in three places. During cell validation it creates an MRP batch only when blItems.ItemBatchType equals the MRP batch value and the line has OptBatchEnabled. On a Shift key press it handles a PackJob transaction only when BOGeneralOption.ItemBatchType is the textile quality job value and the current row exists; it then looks at whether the line's BatchNumber is 0. The Delete key resets BatchNumber and BatchCode, but only in the BatchCode column and only under that same textile value. All three compare against members of eParameterItemBatch. With the batch types moving to a single enumeration, these comparisons should use its MRP and Textile members so the screen matches the rest of the module.

I am only swapping the enum members and leaving each condition as it is, including the fact that the MRP check reads blItems.ItemBatchType while the other two read BOGeneralOption.ItemBatchType. The risk is in the integer values. ItemBatchType is a stored int, so I still need to confirm that the new MRP and Textile members have the same underlying numbers as the old MRPBatch and TextileQualityJob members. If they differ, saved settings will quietly stop matching. Any other uses of the old enum across the project also need a look, so that it can be retired or kept in step. Tests should cover three things: an MRP batch is created for a batch-enabled line under the MRP type, the PackJob Shift handling still triggers under the textile type, and Delete clears the batch only in the batch column under that type.